The rotation helpers in the math utility class can only be called in static form, such as passing a quaternion or rotation matrix as the first argument. Callers and the new math tests want to call them directly on the value instead: `rotate.IsRotateLimit(...)`, `matrix.GetGradientPlaneAxis(...)`, and normalizing a quaternion in place. This keeps rotation checks in section and implant code readable.

Today `NormalizeQuaternion(ref Quaternion q)`, `GetGradientPlaneAxis(Matrix4x4, AxisDirection)` and `IsRotateLimit(Quaternion, AxisDirection, float)` are plain public statics in `SysaTix.Core.Math`. Every call has to name the class and pass the value as the first argument. The behaviour is fine. Only the call shape is clumsy. I could add thin wrappers elsewhere, but that duplicates the surface. Marking the first parameter with `this` keeps one definition. Existing static-form calls should still compile unchanged.

This only works if the containing class is static, non-generic and not nested, so I need to check that. For `NormalizeQuaternion` I use `ref this`. Quaternion is a struct, so normalizing in place stays possible. The receiver must be an assignable variable, though, so a caller holding a property value such as a transform rotation has to copy it into a local first. That, and the language version allowing ref extensions, still need a look. The tests should check the following. The tilt angle about each axis comes back from the matrix form in radians with the expected sign. A twist about Y does not trip the X limit. Tilts past the limit do.